In the battle report window, the flag-mode score panel shows the two camps the other way round from resource mode. The sun side shows CampTwo's score and the dawn side shows CampThree's. Players see the same camp's score on opposite sides depending on the mode. The sun label should show CampThree and the dawn label CampTwo in every mode.

Right now the resource branch writes CampThree into sunLab and CampTwo into dawnLab. The flag branch does the reverse: CampTwo goes into sunObj and CampThree into dawnObj. A comment says this is deliberate ("the flag panel below reads the two camps the other way round"). But nothing in the labels suggests the sides should mean different camps in flag mode, so the inconsistency looks like a mistake. The fix is to swap the two assignments in the flag branch so it matches resource mode. I'll replace the two comments with one saying sun is CampThree and dawn is CampTwo in every mode. I won't touch the resource branch, because its mapping is the one I'm keeping. I'll keep the null checks and the "[b]" bold prefix as they are.

The test should deliver a resource report and then a flag report (id 2) with unequal scores, camp2score 300 and camp3score 450. It should then assert that flagObj is active and that sunObj shows "[b]450" and dawnObj shows "[b]300". That matches the resource-mode assertions.